The test for Fnc在庫取得_ALL lists only stores that have a name, or whose missing name happens not to be on the first row. When the first row in store order (store 0 here) has no name, TENPONM should still come back as text, with "0" in that slot, as NVL(B.NM, 0) gives on Oracle. Callers read the column as a string. The test should cover this case so it cannot break without notice.

The current test inserts stock for item 100 at stores 1 and 9 (plus item 200 at store 1). It checks that two rows come back, sorted by TENPO, with names "HONTEN" and "0" and quantities 3 and 4.5. The store-9 row already covers the NVL fallback, but only as the second row. If the database layer decides a column's type from the first value it sees, a null name on row one could make TENPONM numeric. Callers that treat it as text would then break. I probably need to check how the result's column types are set and make sure NVL of a text column with a number stays text, as on Oracle, whatever the row order.

In the test I add stock at store 0 with quantity 2, so the first row by TENPO has no name. I compare each column as one comma-joined string in TENPO order: "0,1,9", "0,HONTEN,0" and "2,3,4.5". This checks the count, the order and the values in one assertion per column, and it drops the indexed row checks and the decimal arrays. I still need to confirm that fncCol, the helper that joins a column this way, exists in the test code. A short comment records why the first row's missing name matters.